When a model has more than one mesh part, collision and bounding geometry built from its vertices comes out wrong: every part after the first is read as if its vertices began at the start of the shared buffer. Separately, robot definition files stay open after loading. Both need fixing so bounds match the geometry and files are released.

In this file, the loop over mesh parts sizes a byte array from the part's VertexStride and NumVertices. It then calls GetData on the mesh's shared VertexBuffer with no offset, so it always copies from byte zero. For the first part that is usually correct. Every later part gets the leading vertices of the buffer instead of its own, which makes the computed positions wrong. The fix is to use the GetData overload that takes a starting byte offset, computed as StreamOffset plus BaseVertex times stride, with an element stride of 1 because the buffer is read as bytes. The array length stays the same. The assumption that position sits in the first 12 bytes of each vertex still holds, so only the comment changes.

The same no-offset read appears in other files that build vertex data or bounding boxes, so those get the same offset fix. The robot loader also has a second problem. It reads AIIntervalLower and AIIntervalUpper and then returns without closing filestream, so I close the stream before the return. A test should load a model with two or more mesh parts and check that each part's positions fall within that part's own geometry. It should also check that the robot file can be reopened right after loading.